The chart tests do not shut charts down the way the tool's FormClosing does. Dispose stops the main chart's current-values worker without first forbidding a new one. The test that builds a second chart to check saved channel properties never stops that chart's worker; it avoids the problem by forbidding the worker from the start, so that chart never runs as it does in the tool. Only one test closes its chart properly. Every chart a test creates should run normally and be closed as the tool closes it, even when an assertion fails.

Today there are three different ways a chart gets torn down in this test class. Dispose calls StopUpdateCurrentValuesWorker2 on the main chart. It then pumps Application.DoEvents with a 20 ms sleep until UpdateCurrentValuesWorkerStatus reaches 0, or until 5000 ms have passed. Only after that does it dispose the owner form and delete the temp directory. It never sets itIsForbiddenToStartNewUpdateCurrentValuesWorkerBecauseTheApplicationIsClosing, so nothing stops a fresh worker from starting between the stop request and the owner's disposal. The test whose chart is called served does the full sequence in its finally block: it sets the flag, stops the worker and waits. Its comment says this is what the tool's FormClosing does.

The saved-channel-properties test is the odd one. It builds a second ELVENOChart, next, and sets the forbid flag right after constructing it. It adds next to the owner and then never stops it. That keeps next from leaving a live worker behind, but it also means next runs differently from a chart in the tool. Any current-values update a worker would drive during LoadPartData, StartLayouts or ClickDefaultChannelButton probably never happens, so the test checks a chart in a state the user never sees.

My fix is to have one place that closes a chart the way the tool does: set the flag, call StopUpdateCurrentValuesWorker2, then pump messages until the status is 0 or the 5000 ms limit passes. I'll make it a private static Close that takes an ELVENOChart and use it in all three places. Dispose calls it on chart before owner.Dispose and Directory.Delete. The served test's finally block calls it instead of its inline copy. For next, I drop the early flag so the chart runs normally. I wrap its body in try/finally so that Close(next) runs even when an assertion throws. I thought about just adding a stop call at the end of that test, but a failed Assert would then skip it and leave a worker calling into a form that is about to be disposed.

Order matters inside Close. The flag goes first so a worker cannot restart after the stop request. The pumping must use Application.DoEvents rather than a plain sleep, because the worker's last calls into the form are probably marshalled to the UI thread. A blocked test thread would leave them hanging and the status would never reach 0. The wait stays bounded at 5000 ms and asserts nothing, the same as the existing loops, so a stuck worker slows teardown but does not hang the run.

Dispose also depends on this. It runs after the test body, on the same owner form that next was added to. So next has to be fully stopped before owner.Dispose, which the finally block guarantees. Setting the flag in Dispose for the main chart is harmless for tests that never start a worker.

No new test is needed. The existing tests now exercise the real close sequence. The saved-properties test should still find Speed visible and Blue and Temp hidden, now with next's worker allowed to run. It is worth checking that this stays true with the worker live, and that the whole class finishes without a worker touching a disposed form.